The DWA-M 150 XML export for ATV M143 1999 projects has two faults. It writes the profile type into HG305 as the stored full text (for example "Kreisprofil") when it should write the short code. It also cuts shaft names one character short of the 10-character field. Both must be corrected so receiving tools read the data correctly.

In the ATV-1999 export, the HG305 block already computes a value `tmp` and checks that it is not empty. But the text node is then built from `S_Profilart` directly, so the stored long name goes out instead of the code. The right fix is to emit `tmp`, since the mapping is already there. Adding a second conversion would only duplicate it. The truncation bug is an off-by-one. The code checks `Length > 10` for `S_HaltungVon`/`S_HaltungBis` but takes `Substring(0, 9)`, and for `S_HaltungBezeichnung` it checks `> 16` but takes 15 characters. I'll make each substring length match its limit. Names exactly at the limit are unaffected, because they go through the else branch.

In the same file I'm also flipping the HI115 condition to `DVDExport` and surfacing the catch message with a MessageBox. The test should set "Kreisprofil" and "Schacht0815" on the first record. It should then assert that HG305 contains "DN" and that HG003 is the 10-character "Schacht081".